When an instrument's link type is changed through UpdateInstrument, for example from Ethernet to a serial COM port, the service replaces the stored instrument with one built from the new settings. That replacement is never connected, so it sits idle until the service restarts. It should be connected over its new link straight away, the same way stored instruments are connected at start. The end-to-end service tests also need to cover this. Today they can only simulate instruments on Ethernet, so they cannot show that a serial instrument is actually reached and queried for its identity.

Today FakeInstrument can only act as an Ethernet instrument. It starts a TcpListener on 127.0.0.1 and accepts connections on a background thread. For each connection it runs Answer over a NetworkStream, replying to the SICS identity and date/time requests, and it can push printouts through the current stream. Nothing in the test harness can play an instrument on a serial port. A test that moves an instrument from Ethernet to serial therefore has nothing to talk to on the far side, and cannot check that the service connects over the new link after recreating the instrument.

I plan to add a second constructor that builds the serial case from a socat pty pair. The service gets one end through a link named after the instrument's serial inside the service folder, and that path is exposed so the test can put it into SerialPortSettingsDto. The fake opens the other end as a plain FileStream and runs the same Answer loop over it. A FileStream is simpler than driving System.IO.Ports from the fake side. For this to work, current and the Answer parameter have to widen from NetworkStream to Stream. The service side still has to open a pty as a COM port, and the service launcher's LD_PRELOAD of the pty device library takes care of that. The other change is in the framework's connection-type branch, which now calls ConnectInstrument on the newly added instrument.

There are a few edge cases. socat creates its links asynchronously, so the constructor must poll until both paths exist before opening its end. Otherwise the open races the link creation. FileStream buffers writes, so replies and printouts would sit unsent, and every write needs a Flush. NetworkStream does not buffer, so the same Flush does no harm on the Ethernet path. In serial mode there is no listener, which means Dispose must stop it only when it exists, and Port is meaningful only for Ethernet instruments. Dispose also has to kill socat if it is still running, or stray processes and pty links would outlive the test. Closing the stream ends the Answer thread through the IOException it already catches.

The new test adds an instrument over Ethernet and creates a serial fake with the same model and serial. It updates the instrument's connection settings to the serial port and waits for the Updated callback. It then checks that the listed instrument reports SerialCom and that the serial fake received an "I4" identity request. That last check is what shows the recreated instrument really connected over its new link.